Several documented behaviours of the exporter have no tests today, so a regression in any of them would go unnoticed. The ones that matter most are: the per-class file limit, objects whose class the vault does not know, a single failed download not stopping the run, the alternative download producing a complete file, cancellation stopping the export, the folder template placing files correctly, and a wrong password failing the run. Each should be covered by a test that states the expected files on disk, CSV rows and per-file results, so that changes to the exporter can be made with confidence.

The test class already has a fake-vault setup. Use builds a vault from objects, Object, Version and File describe its content, AddClass registers extra classes, and Run drives the exporter while collecting every ExportRecord. Written and Csv read back the output folder. The existing tests cover plain exports, but several paths through the exporter are never exercised. Since only this file changes, the helpers probably already accept what I need: a max argument on Run, and downloadType, template and password on Request. I still need to check that each one reaches the exporter the way I expect.

For the cap, I want two classes so I can show the limit applies to each class and not to the whole run. Objects 1 and 2 go in class 1 ("Invoice"), with object 1 holding two files, and object 3 goes in a new class 2, "Contract". With max 2, A1 and A2 fill Invoice's quota. B should then be recorded as Ignored rather than silently dropped, and C still succeeds because Contract has its own count. I also pin the CSV row for object 2: it keeps its metadata but has empty file and path columns. That way an over-cap object stays listed, with nothing on disk.

For an unknown class I put object 1 in class 99. The exporter should still report it as an ExportItem2 with an empty class, but it must write nothing for it and leave it out of the CSV. That means the CSV has only a header and one row. The result should count one object and one file. Checking the counts matters, because otherwise a skipped object could quietly inflate the totals.

For a failed download I need a failure that is deterministic without mocking the vault. Creating a directory at the path where Bad.txt would be written makes the file write fail. The records should show 10 as Error and 20 as Success, and Good.txt must contain its content. This proves one bad file does not abort the run.

The alternative download probably reads in blocks, and the comment I am adding assumes a block of 1 MiB. The edge cases are a lost final block, a repeated block, or a bad offset. So the content has to be bigger than one block and have no repeats: 150000 numbered lines of ten bytes each. I compare the whole string, but with a short message so a mismatch does not dump megabytes into the test output.

For cancellation I call Exporter directly with a callback that cancels when the first ExportItem2 arrives. I expect an OperationCanceledException (ThrowsAnyAsync, since a TaskCanceledException is also acceptable), and only A.txt written. That pins the rule that the current object finishes but the next one does not start. For the template, "{Class}\{Customer}" should give Invoice/Customer of Doc, built with Path.Combine so the test holds on any separator. I assert the path both in the CSV column and on disk. Finally, a wrong password should surface as a COMException rather than being swallowed. I am not sure the fake vault rejects passwords this way, so that still needs a check before relying on the test.